Two composite BACnet value classes each build, by hand, a temporary property-contents descriptor to load the device/object/property reference embedded 4 bytes into their native block. The two copies should be merged into one shared routine on the reference class, so the descriptor details live in one place.

Right now both composite values do the same thing when the datatype matches and the payload is non-null. They fill a stack tagBACSTAC_PROPERTY_CONTENTS with datatype BACSTAC_DATA_TYPE_DEV_OBJ_PROP_REF, content param + 4, length 28 and elements 1. Then they assign its address to the PropContents setter of CDevObjPropRefBacVal. That duplication means the 28-byte size and the datatype tag can drift apart. I'd rather move this into CDevObjPropRefBacVal as an internal unsafe method that takes the raw location. A public pointer-based helper would widen the surface for no gain.

The descriptor stays a local inside that method. That works only if the PropContents setter copies the data out rather than keeping the pointer; it probably copies today, since the callers already pass a local's address, but I should confirm. Callers keep their isValid bracketing and their other field offsets. A test should feed a native block through both composite types and check that the reference field decodes the same as it does now.